Several controllers each carry their own copy of the helper that puts a title and generated HTML into the shared HtmlContent view. Many places also repeat the same query-then-fill-each-row loop. I want both defined once, so pages and data loading behave consistently and are maintained in one place.

In LogController, a private Page helper sets ViewBag.Title and ViewBag.HtmlContent and returns View("HtmlContent"). EntityPagesController, SaleController and HomeController repeat this. I am moving it into a base HtmlContentController as a protected virtual method. SaleController adds an authorization check in front of it, so making the method virtual lets SaleController override it and call base.Page. Keeping it as a static utility would not allow that override. LogController then only needs to inherit from the base class and drop its own copy.

_WorkLogs loops over DataBaseConnection.Query and calls FillObject(log, row, false) for each row. It can become a call to the shared QueryObjects&lt;WorkLog&gt;. That helper calls FillObject with true, which also reads related entities one level deep. For WorkLog this is a real change, so I need to check that the extra loading is harmless and not slow for a user with many logs. A test should pin down that a user's logs still come back in LoginTime order. It should also cover the empty case and check that each log page still renders through the HtmlContent view.